The string lookup helper used all over the client, including in the cube rarity request, has a name that says nothing about what it does. Every call site reads as an unexplained call with a large negative integer, so it is hard to tell at a glance that these are plain string fetches used for hashtable keys, service names and exception messages. I want the helper to have a short, obvious name, used consistently at every call site. The behaviour must stay exactly the same: the same keys return the same strings, and parsing and errors are unchanged.

Right now `CubeRarityRequest` gets every string it needs through `StringLookup.akge(int)`. This includes the two strings passed to the `MaintenanceAwareRequest` base constructor, and the hashtable keys read for each rarity entry: the rarity name, maximum and minimum cost, cubes per cube, the three drop flags and the tid. It also includes the literals the rarity name is compared against to choose Common, Uncommon, Rare, Epic or Legendary, and the messages of the exceptions thrown when the hex key fails to parse, the rarity name is unknown, or an entry fails as a whole. The integer arguments are opaque and stay that way. Only the method name is the problem.

The cause is just naming. `akge` reads like noise, so a reader cannot easily tell that the call is a plain lookup and not something with side effects. The pattern is the same everywhere: `EnterBattleEventHandler` reads player table fields through it, `PlayerStatusRequest` and `PlayerStatsRequest2` do too, and so do `FriendIdsRequest` and `FormattedException`, which build their exception messages with it. Fixing only this file would leave the codebase inconsistent.

I'm going to rename the method on `StringLookup` to `Get` and update every caller. I'm not adding a well-named wrapper that forwards to `akge`. A wrapper would leave two names for the same operation, and future code would keep using the old one. A direct rename keeps one entry point, and the compiler will flag any caller I miss. I'm also not replacing the integer keys with named constants or inline literals. That would be a much larger and riskier change. It would also mean reading the underlying table, and I'm leaving that alone.

Behaviour has to be identical. Each call keeps its exact integer argument and its position in the expression. The order of `Convert` calls and the `text.Equals` chain in the rarity parser stay the same, as does the `rarity` suffix on the wrapping exception and the assignment to `FriendListState.hzs`. The edge cases are the same as before. A non-hex key still throws before the hashtable is touched. An unrecognised rarity string still throws inside the try and gets wrapped with the rarity number. Missing keys still fall through to `Convert`'s handling of null.

Beyond the files listed, the rename reaches every other user of the helper, and there are probably many more. A project-wide search for the old name is needed. I should also check whether anything refers to the method by name as a string, such as reflection or a string-based invoke, since the compiler won't catch those. If `StringLookup` is used from another assembly, that caller needs a look as well.

A successful build covers most of the risk. For behaviour, a test should feed the cube rarity parser a small dictionary keyed by hex strings, with one entry per rarity. It should assert that the resulting `CubeRarityData` values, costs and flags match, that a bad hex key throws, and that an unknown rarity name throws an exception wrapping the inner one. Ideally a similar check on `PlayerStatusRequest.ParseResponse` would confirm that the keys still resolve to the same fields.